In BCD mode the value input always accepts up to 99999999, whatever width the device has, and the BCDBitSize field does nothing. A 16-bit BCD device should allow only four digits (0–9999). The input range should follow the configured bit size so that users cannot enter values the device cannot hold.

At present, the Modes.BCD case sets txtstaticvalue.NumberArea to a fixed 0 to 99999999, and the doc comment on BCDBitSize admits that nothing reads the field. Every BCD digit takes four bits, so the highest value is 10 to the power of (BCDBitSize / 4), minus one. I am computing the upper bound from BCDBitSize right where the range is set. I am not adding a separate mode per width, because the field already exists and its default of 16 gives four digits. I also fix the comment so it says what the field means.

The digit count gets capped at 8. That keeps the current 99999999 ceiling for 32-bit and wider settings. It also matters because the value is parsed into a uint, which cannot hold ten or more decimal nines.

Edge cases. Integer division ignores extra bits that do not fill a whole digit. A size below 4 gives zero digits, so the upper bound becomes 0.

A test should check these cases:
- 16 bits allows 9999 and rejects 10000.
- 32 bits gives 99999999.
- 64 bits still caps at 99999999.